Several local names in the claims form make the code hard to read. The dictionary that holds payroll-eligible claim types and feeds both claim-type combo boxes is called `test`. The variable that holds the current row's claim id is called `claimTypedTableClaimsIsPayroll`. The comma placed between SQL value tuples is held in a variable called `and`. People maintaining the form have to work out what each one means before they can safely change the claim-type loading or the query building. I want these names to say what they hold. Behaviour must stay exactly as it is today.

The claim-type loader loops over `dTableClaimType` and, inside that loop, over `dTableClaimsIsPayroll`. When a payroll row's `claims_id` equals a claim type's `id`, the loader adds that id and its `byu_name` to a form-level dictionary. A separate `BindingSource` over that dictionary then becomes the data source for each of `cmbClaimType` and `cmbSelectClaimType`. Separately, `AddSelectedHrCol` builds `hrCol_query` by adding one parenthesised tuple per column that is not a duplicate. It puts a comma before every tuple except the first, and the comma is decided by whether `hrCol_query` is still empty. The logic is fine. The trouble is the names: `test` sounds like scratch code, `claimTypedTableClaimsIsPayroll` is a mashed-together name, and `and` suggests a SQL AND when the value is really a list separator.

My choice is `payrollClaimTypes` for the dictionary, `payrollClaimId` for the per-row id, and `separator` for the comma. I am not restructuring anything at the same time. The nested loop could become a lookup, and the `DisplayMember`/`ValueMember` assignments could move out of the loop, but either would turn a pure rename into a behaviour review. That includes the existing case where a repeated id makes `Dictionary.Add` throw. I leave those alone.

The dictionary is declared as a field in the form's other partial part, so its declaration has to be renamed along with its uses here. Both `BindingSource` constructions must point at the renamed field. I also need to search the project for any other reference to `test` on this form, for example in designer code or other handlers, and update it, or the build breaks. The two locals are confined to their methods, so renaming them is contained. Casting the selected item to `KeyValuePair<string, string>` still works because the dictionary's type does not change.

There is little to test, since this is a rename. The project should compile cleanly. After loading, both combo boxes should list the same payroll claim types, with the id as value and `byu_name` as display. Adding two distinct columns should still produce two tuples separated by a single comma, with no leading comma and with single quotes still doubled.